The method that builds the status text lines for the UI spells out the fully qualified generic list type, both in its return type and where it creates the list. This is noisy and out of step with the usual style. It should use the short type name, with no change in behaviour.

Right now `uiTextLines` writes `System.Collections.Generic.List<string>` in full for its return type and again when it creates `lines`. It calls `onConsole`, adds the `cState` line, and then adds more lines depending on `securitySystem` and `isAvailable`. I only want to shorten the type name. The logic stays as it is. Using `List<string>` reads better and probably matches how lists are written elsewhere in the file. I could switch to `var` for the return, but C# does not allow that. I could also widen the return to an interface like `IList<string>`, but that might break callers, so I keep the concrete type.

The short name only resolves if `System.Collections.Generic` is already in scope for this file, through a using directive or a global using. I still need to confirm that. If it isn't, I have to add the using, because the short name will not compile otherwise. I also need to check that no other `List` type in `SOLNOTEC.SDK.EntityModel` or in an imported namespace would make the name ambiguous. No new test is needed, since behaviour is unchanged. A clean build and the existing tests are enough to confirm it.